In the Unikey control, typing a module sum into the sum field does not reliably tick the matching modules. Items further down the list end up checked or unchecked based on a changed value instead of what was typed. Every module should reflect the typed sum exactly.

The handler that reacts to the typed sum loops over chk_lst_Modules.Items. For each item it tests `(txt_Resultat_SommeModule.Text And o_Item.Value) = o_Item.Value` and sets its CheckState to match. The trouble is that every CheckState change goes through the ItemCheck handler, which rewrites txt_Resultat_SommeModule.Text. So by the second item the loop reads a sum that was rebuilt from the partial ticks, not the value the user entered. Later modules are judged against the wrong bits. The m_bln_CheckEnCours guard at the top does not stop this, because the text is re-read inside the loop. My fix is to read the text once into a local, str_Somme, before the loop and compare every item against that.

I could instead suppress the rewrite in the ItemCheck handler while this loop runs. But holding the typed value locally is narrower and leaves that handler untouched. The Declarations class the control imports now lives under PRIVILIXApp, so the Imports line moves from CalroZo.Declarations to PRIVILIXApp.Declarations. A test should type a sum such as 2051 and check that every item whose bits are all set in it ends up checked and the rest unchecked, whatever order the items appear in.